The report form's two search pop-ups (the standard frmPesquisaPadraoPraticagem dialog) are never released after they close. Every search leaves a hidden form and its window resources behind, and these build up over a long session. Each dialog should be freed once the user is done with it, without changing what the search returns.

In frm_Rel_Agricola, both search routines create a new frmPesquisaPadraoPraticagem, call ShowDialog, and then read the result. A form shown modally is only hidden when it closes, not disposed. So each lookup leaves an undisposed form until the garbage collector gets to it. The fix is to dispose the dialog right after ShowDialog returns. The code that follows reads the outcome from the shared search state, not from the form instance, so it should not be affected. The comments name Codigos_Pesquisados, and the first routine's Nothing/empty-string check probably works the same way.

A Using block would also dispose the form if something fails. I am using a plain Dispose call after ShowDialog because the same pattern is going in at the other search call sites, and it keeps the change small. A test should check two things. After each search the dialog reports IsDisposed. Repeated searches still work, and the empty-result and vehicle-code paths behave as before.